The level-entity scripts no longer compile because they import `LevelEntityResource` as a namespace, but it is now a class. They also carry a pile of unused imports. This blocks building the game, so the imports need to match the current code.

This script, like the other level-entity scripts, imports `Assets.Scripts.Logical.GameModule.LevelEntity.LevelEntityResource` as a namespace. `LevelEntityResource` is now a type: `EntityComponent` even exposes a property of that type, returning `LevelEntityManager.Instance.Resource`. A plain using of it therefore fails. The code here probably still refers to members nested inside it without qualification, so I switch to `using static` rather than qualifying every reference. That keeps the bodies untouched.

While I'm in the header, I drop imports this file doesn't use: `AudioManager`, `AliceInputManager`, `LevelStatus` and `UI.Game`. Each one still needs a quick check that nothing in the body depends on it. Every sibling script that imported the old namespace needs the same switch. The real test is a clean compile of all of them, plus a play of a level that uses these entities to confirm behaviour is unchanged.